Parts of the tool window code still compare a project's storage kind against a `VSProjectStorage` name and call the HTML rescan without saying whether progress should be shown. These don't match the current project model, and they block building the partial class cleanly. The storage checks should use the project's own storage enumeration, so the ml_string update and the one-time Global Database prompt still fire for the right projects. The single-file rescan should state its progress mode explicitly.

Right now, after the data store opens with `DialogResult.OK`, the code runs `UpdateMlStringToUseUnderscore` only when `MLProject.ProjectStorage` equals `VSProjectStorage`. The Global Database notice, which is gated by the `QuerySaveToGlobal` attribute, is guarded by the same comparison. Other parts of this partial class are being moved onto the project's own enumerations, such as `enumProgrammingLanguage.clVisualBasic`/`clCSharp` and `clsProject` instead of `MLProject`. So the bare `VSProjectStorage` name is the odd one out. I'll compare against `enumProjectStorage.AccessDatabase`, which I take to be the member that means the same kind of per-project storage. I should confirm that in the enum's definition, because choosing the wrong member would silently skip the underscore migration, or show the one-time prompt to the wrong projects. I prefer the explicit enum member over keeping an alias constant, because the rest of the code now names enum members directly.

In the web-project branch of the single-file rescan, `RescanSingleHtmlFile(foc)` gets `enumProgress.WithoutProgress` as well. That matches its likely signature now, and it makes sense for one file. The code after it that reads `FirstHtmlRow.IsHidden` and calls `EnsureRowVisible` stays as is. To test this, I'd check that a project with Access storage triggers the ml_string update and the prompt exactly once. A project with a different storage kind should trigger neither. A web project's single-file rescan should scroll to the first HTML row without a progress dialog.